The caption-editing hub tests cover adding captions, updating paragraphs and find-and-replace, but several editing operations have no end-to-end test over the hub. These are time shifting, stretching, gap setting, clearing and dragging, undo and redo with their reported state, copy, cut and paste, and find in a program or in a paragraph. A regression in any of them would go unnoticed. I want tests that drive each operation through a real hub connection and check the resulting rows, errors, program document and undo state. Then these editor features can be changed with confidence.

The test class already has an `Editor` helper built on `ServiceHost`. The existing tests use `editor.Add` to create rows and `editor.Edit` to invoke a hub method. They read results back through `editor.Row`, `editor.Text`, `editor.Ids`, `editor.Errors`, `editor.Document` and `editor.UndoState`. Some of these accessors, such as `Row`, `Errors`, `Document` and `UndoState`, I assume behave as their names suggest, and I still need to check that each one exists and returns what I expect. A related set of hub operations has no coverage at all, so I am adding four facts that reuse the helper instead of building a new harness.

For timing I chain the operations on the same two rows, so each step starts from a known state. `AddTime` with 1.5 on the second row moves it to 3.6–4.5. `StretchTime` across both rows with 1 and 2 then gives 1–3 and 6.2–8. After that I shift the second row back by 3.5 so it overlaps the first, and check that the overlap error shows up. `SetGapTime` should then turn that overlap into the minimum gap and clear the error. Float equality on values like 3.6 and 6.2 is a possible source of flakiness. I will keep exact tuple comparisons only if the server's arithmetic lands on the same floats, and otherwise switch to a tolerance. For dragging, I add a "dragged" region to the current document and send it with the updated paragraph to `DragCaptionAndUpdateProgram`. The assertions are that the row's region changes and the program's regions now contain the new origin. `ClearTimes` finishes the test by nulling both begin and end.

Undo and redo matter mainly for the state they push. I check that after an add the undo kind is "AddCaption", and that undoing an edit reports both an undo kind and a redo kind. I also call `CanUndoRedo` directly so the pull path is covered as well as the push path. The trickier case is a batch. The first `BatchUpdateParagraph` chunk and the last one, told apart by the two boolean flags, must form a single "BatchUpdate" step. Because it is a new edit after an undo, it must also drop the pending redo. Undoing the batch restores "changed", and the row removed by the earlier undo stays absent. I then undo back to empty and confirm the paragraph is gone from the document too, not just from the row list.

For the clipboard, `CopyParagraphs` returns a string with a fixed marker prefix followed by TTML. I parse the TTML with `TtmlWrapper` to check the paragraph ids and that only the used region is carried along. `CutParagraphs` removes the row and returns the same format. I strip the marker by its 30-character length and read the plain text back. Pasting the earlier copy covers the id policy. The cut row's id is free again and is kept, the still-present row's id is taken and is replaced, and pasted rows are placed by time. Malformed input such as a bare `<tt/>` has to come back as a refusal with a reason, not an exception.

For search, `FindInProgram` without case sensitivity should find every occurrence with its paragraph and offset. The paragraph containing a `<br/>` checks that offsets count the line break as plain text, not as markup. `FindInParagraph` with case sensitivity finds only the lowercase hit. An unknown paragraph id should surface as a `HubException`.

This needs the `System.Xml.Linq` and `Microsoft.AspNetCore.SignalR` usings, and a small `State` helper that flattens the undo JObject into a tuple. No production code changes.